The merge shop's unit items have two display problems. The discount label ("-20%") sits inside the sale badge, so the badge cannot be shown or hidden on its own without losing the text. Once a unit has been bought and can't be bought again, its buy button still looks and acts as if it were available. I want the sale badge shown only on discounted units, and the discount text still readable. A unit that can no longer be bought should show the unavailable button art with a non-interactable button. The shop should then stop implying that discounts or purchases exist where they don't.

The shop test reads the discount from the path `[units.2]/saleIcon/saleText`. It checks that a non-discounted item has no sale badge by asserting that `[units.1]/saleIcon` is missing from the screen dump. That ties the label to the badge's hierarchy, and it treats "no sale" as "no badge in the dump" rather than "badge switched off". I want the label to sit directly under the item, as `[units.2]/saleText`. The badge then becomes an object that the item enables or disables, so the discounted item's `saleIcon` is active and `units.1`'s is inactive. I check this through `s.Find(...).activeSelf` instead of string absence, because an inactive object may still appear in the dump, or may not, and I don't want the test to depend on that.

The second gap is the buy flow. The buy test buys `units.1` into `slots.4` and checks that `BuyNumber` becomes 1. It never looks at the item again. Once the unit is no longer purchasable, its button should switch to `UI/imgUnavailableButton` and report "button (not interactable)". I click `buttonBuy` on `units.1` a second time and wait a second before reading the screen. That way the check covers the state after a repeat attempt, not only the state right after the first purchase. It also makes sure the second click doesn't reset the look. The rest of the flow, the gem purchase of `units.2` that routes to GemShop, stays after it.

On the production side, probably the unit shop item's prefab needs the text moved out of the badge. Its refresh code then needs to toggle the badge and pick the unavailable background and interactability when a buy is no longer allowed. Both of these still need a look before I rely on them. I'd rather the item refresh itself after a purchase than have the test force a page reload. That is why the new assertions read the same shop path with no navigation in between.

I also split `GiftButtonAndRowItemsAreBuilt`. It builds a special-gift item, a spec button and a slot row on one canvas and asserts on all three. When one fails, the name says nothing about which one. `GiftItemShowsRewardIconAndText` keeps the check that the gift shows the `Icons/gems` image and resolves `unit_2` to "Soldier". `SpecButtonAndRowItemsAreBuiltWithTheirNames` keeps the spec button's button entry and the `Canvas/Row[7]` lookup. Each test starts its own merge session, so neither item's leftovers can hide a problem in the other.

The tests should pin down four things. The discount text stays readable at its new path. The badge's active state follows whether the unit is discounted, in both directions. A bought unit that can't be bought again shows the unavailable art and a non-interactable button. The locked `units.3` case still shows "Needs level 2" and a non-interactable button.